The value count in the index constants cannot be used where the compiler needs a compile-time constant, and like the other static readonly values it is exposed to initialization-order mistakes. It should become a true compile-time constant and stay 256, with the class documentation kept accurate.

Today VALUES_COUNT is a static readonly int set to 256. Its value exists only once the static initializers run in declaration order. That rules it out anywhere C# demands a constant expression, such as case labels, attribute arguments, optional parameter defaults or fixed-size buffers. It also means any initializer above it that reads it would see 0, which is exactly the hazard the class summary warns about. Making it const fixes both problems. I am not turning every readonly into const, because only this value is needed in constant contexts and the others can stay as they are. The summary has to list VALUES_COUNT next to PART_ENTRY_SIZE as a const, so the ordering warning still names the right fields.

A const gets inlined into every caller. Code in other assemblies would keep 256 until it is rebuilt, so I should check whether anything outside this project references it. PART_POSITIONS_BLOCK_SIZE still computes 10 * VALUES_COUNT. A test should pin VALUES_COUNT at 256 and PART_POSITIONS_BLOCK_SIZE at ten times that. The places that now use the constant in a constant context probably need their own updates too.